Audit rules in the plugin compare AST node kinds against bare integers such as 142, 143 and 154. These numbers are opaque, easy to get wrong, and break silently if the kind numbering changes. The checks should use named kind constants so their intent is readable.

This rule bails out when the access base is a this or super expression, which it recognises by kinds 143 and 142. When the base is a typeof expression, kind 154, it resolves the base declaration through the base's type. Otherwise it uses the base's referenced declaration directly. Nothing explains what those numbers are. A reader has to know the kind table by heart, and a typo would quietly change which accesses are reported. I want to replace each literal with the matching named constant on AptObject: THIS_EXPRESSION, SUPER_EXPRESSION and TYPEOF_EXPRESSION.

The behaviour must stay identical. The main risk is mapping 142 and 143 to the wrong names. Because they sit in an OR, swapping them would not change the result here, but it would mislead readers, so I will check the pairing against the constant definitions. I could add local constants in this class instead, but shared constants on AptObject keep every rule consistent. The same cleanup applies across the sibling rules, including checkAccess, the literal checks, the FOR_STATEMENT loops, the comparison and division checks, and the type-kind checks. Existing rule tests should still pass unchanged. A focused test should confirm that static access through this, super and typeof bases behaves exactly as before.